Module and target flag checks here use bare numbers such as 2048, so a reader cannot tell which property a module must have before a character is sent to it. The wanted outcome is that the check says plainly that the linked module must be walkable. The behaviour should stay exactly the same.

When currentModule has links and the link at linkIndex is built, the code picks the linked module. It sends the character there, to a random walkable position, if that module is operational, survivable for the character and hasFlag(2048). The number 2048 means nothing on its own. The comment beside it only repeats "flag 2048", so the intent is hidden. Sibling code has the same problem with raw values such as 4, 2 and 1 for airlock, builder and ignore-locks. I am replacing those with named constants in the same pass.

I use ModuleType.FlagWalkable, which must equal 2048, and leave the condition untouched otherwise. That includes the `true ==` style, so the logic does not change. A local constant or a new helper would keep the meaning scattered across files. I also update the comment so it names the flag.

A test should confirm that the constant's value is 2048. It should also confirm that a linked module lacking that flag is still skipped.